Lead submissions with malformed email values pass validation today. For example, "Jo <jo@acme.example>" is accepted because it contains a valid-looking address somewhere inside it. The whole email field should have to be a well-formed address. Otherwise junk or display-name strings get stored as lead emails.

The email check first rejects anything over 250 characters. It then runs validEmailRegex.IsMatch on the lowercased input. The pattern has no anchors, so IsMatch succeeds whenever any substring looks like local@domain. Leading text, angle brackets or trailing garbage are all tolerated. An input like "Jo <jo@acme.example>" matches on the inner part and never gets the "Email is invalid e.g. jdoe@company.example." message.

The smallest fix is to anchor the existing pattern with ^ and $, so the match has to cover the entire string. I'm keeping the character classes and structure as they are, so addresses that already pass normally still pass. I'm not switching to MailAddress parsing, because it accepts display-name forms like the one above, which would defeat the purpose. One edge case: $ in .NET also matches just before a trailing newline, so a value ending in "\n" may still slip through and is worth checking. The test should assert that the display-name form produces the invalid-email message from Validator.GetValidation.